Melt-curve expansion skips the starting temperature: a 60→62 °C melt in 0.5 °C steps reads 60.5, 61, 61.5, 62, 62, so the start is never measured and the end is read twice. The run-time estimate also ignores scan time on melt steps. Both should be corrected.

When `RunUnitExtender.Extend` expands a stepped ramp, it adds `StepTemp` to every unit, including the first (`c == 0`). The clamp then stops the last one at the target, so the series starts one increment late and repeats the end value. The fix is to apply the increment only when `c > 0`, for both rising and falling ramps. That yields 60, 60.5, 61, 61.5, 62 with the same count. I keep the clamp because a step that does not divide the span evenly still has to stop at the target.

In `GetTotalRunSeconds`, the scan check subtracts the full `Default.OverTempSeconds` even when no overshoot was added. That happens for melting units and for the `IsNoOvershoot` case, and in the halved case it subtracts more than was added. A 5 s melt hold with a 5.5 s scan therefore never adds time. I will record the overshoot actually applied and subtract that instead. For this test, each melt scan then adds 0.5 s.

The test should pin the new temperature sequence. It should also pin the total for one channel: PCR stays at 154 s, and the melt section now has one still ramp of 5 s, four 5.14 s ramps, five 5 s holds and five 0.5 s scan excesses. That gives 207 instead of 204, probably after truncation.